The image-loading method that checks a path against the collage's layers and picks a decode size uses meaningless local names (lTemp, lSomething). They make it hard to tell what each value is. Rename them to describe their roles, with behaviour unchanged.

Right now the method loops over collage.Layers and returns null if any entry equals path. It then sets a long to 320 and overwrites it in every branch: 240 when size is below 320, 400 when size is below 400, otherwise 640. That value goes to DrawingHelper.LoadImage as the requested size. The names lTemp and lSomething say nothing, so I am renaming them to layer and loadSize. It is the same cleanup being done to other files in App.Imaging, where names like bibble, num2 and flag become headerHash, inset and hasBorder.

This is a pure rename. The thresholds, the branch order, the never-used initial 320 and the null return for a known path all stay as they are. Any doubt about the size mapping belongs in a separate change. Both locals are method-scoped, so nothing else needs updating. I'll leave lResult for now. A quick test should pin down that a path already in Layers still returns null.